Some local variables in the converter wizard have opaque names (str2, szt17, szt18). This makes the folder-path rebuilding and the failure-summary log line hard to follow. They should get descriptive names so the code reads clearly, with behaviour exactly as it is now.

In one place the code takes folderPath up to its last backslash, stores that in str2, then appends StringTable.CachedString15() and strP. I'll call it rebuiltFolderPath. Whether anything reads it afterwards still needs a look, but I'm only renaming it here. In the iSavingType == 26 branch, szt17 and szt18 hold GetString864() and GetString467(), and strX joins them with the lstReadFailByApp count. I'll name them summaryText and countPrefix, which describes their role in the message without guessing the table contents. This matches the label-path renames going in elsewhere, such as originalPath and labelSegment.

I'm not inlining the table calls or restructuring. Keeping the locals makes the concatenation order obvious and leaves runtime behaviour identical. I also need to confirm the new names don't clash with other locals in those scopes. A check should confirm the build succeeds and that, for saving type 26, the logged summary text and count come out exactly as before.